MaterialsResponseModel sets its response type to a bare 159 in three constructors. Nobody reading it can tell what the number means, and it could drift from the ResponseType definitions. The code should say plainly that this is the Materials response type.

The parameterless constructor and the two constructors that take a ResourceType with a Number or a long each assign the short field type to the literal 159. The overload that takes a ResponseType already works through the enum, so the class mixes two styles. I want all three literal assignments to say (short)ResponseType.Materials. That keeps the intent visible and ties the value to one definition. I am not adding a local constant, because the enum already names this value and another name would only add a second place to keep in sync.

The key check is that ResponseType.Materials really equals 159. If it does not, clients would start getting a different type code, so I will confirm it before I touch anything. The cast to short must also hold the value, and 159 fits. A small test should build each of the three constructors and assert that type is 159. That pins the wire value so a later edit to the enum cannot change it by accident.